The CreateXml method, which builds the local field-settings XML cache for a group, has misleading local names. The list of field settings fetched from the database is called `dataTable`, though it is a list of `LZ_Field_SetEntity` and not a table. The loop variable is called `pair`, though each item is a field entity and not a key/value pair. There is also a redundant copy of `filePath`. Please tidy the names so the method reads accurately. The generated XML file and its behaviour must stay exactly the same.

CreateXml takes a group name and a file path and checks whether the file exists. Only if it does not, it writes a stub document with an empty FIELDS root. It then loads that stub, stamps a VERSION attribute from `dh.GetVersion("FIELD")`, and appends one FIELD element per entity returned by `dh.GetData(groupName)`. Each element carries CODE, GROUPNAME, DISPALYWIDTH and DISPLAYNAME. The names inside the method work against a reader. `strPath` is just an alias of `filePath`, and the method then mixes both, passing `strPath` to FileInfo but `filePath` to `xd.Load`. `dataTable` suggests a DataTable when it is a `List<LZ_Field_SetEntity>`. `pair` suggests a KeyValuePair.

I plan a pure rename. I'll drop `strPath` and use `filePath` directly, and rename the list to `fields` and the loop variable to `field`. I'm deliberately not touching anything else. The attribute names stay as they are, including the misspelled DISPALYWIDTH, because readers of this cache file probably look attributes up by those exact strings, and changing them would break compatibility. The unguarded `DisplayWidth.Value` and the `DisplayName.ToString()` call are out of scope too. Fixing them would change behaviour, not just naming.

Edge cases are unchanged because the logic is identical. The method still writes only when the file is absent, and a row with a null DisplayWidth still throws as the existing comment warns. All the renamed identifiers are locals, so no other code needs to change.

A useful check is to generate the XML for a known group before and after the rename and compare the output byte for byte. That means the same VERSION, the same element order, and the same attribute names and values.